When a sub-object in a V3.1 object instruction has no Extension, the V3.1→V3.2 conversion still hands that null to the extension converter. Every other optional part of a sub-object is left null when missing. The Extension should be treated the same way, so the converted sub-object simply has no Extension.

Inside the loop over oinV3P1.ObjectDefinition.SubObject, LoggingForm, RealEstateIDSubObject and SubObjectUserID are each guarded with a null check. Extension is the exception: so.Extension goes straight into CommonConverters.ConvertExtensionFromV3p1ToV3p2. The comment even states this outright. Whether that helper tolerates null still needs a look, but correctness should not depend on it. The same unguarded pattern probably exists in the other version converters, and they should get the same fix so that all paths behave alike.

I could make the common helper itself return null for null input. Guarding at the call site is better, though, because it matches the ternary already used for LoggingForm on the next line and leaves the helper's contract unchanged. Present Extensions still convert exactly as before. I also need to rewrite the comment so it says a missing Extension is left null. A test should pin down two cases: a V3.1 sub-object without Extension converts to a V3.2 sub-object whose Extension is null, with no exception; and a sub-object with an Extension still carries it over.